The lazy Instance getters of the ConnectionLost and VersionUpdate popups name their freshly instantiated prefab differently (`_obj` in one, `tempObj` in the other). Readers comparing these popup singletons trip over the mismatch. The naming should be consistent across them, with no change in behaviour.

Today the ConnectionLost Instance getter instantiates the "Prefabs/Popup/ConnectionLost" prefab into a local called `_obj`. It then parents it under PopupManager.Instance's transform, resets localScale to 1, and caches the ConnectionLost component in `instance`. VersionUpdate does the same work but calls its local `tempObj`. Neither name says more than the other, and the leading underscore on `_obj` reads like a field name, which is misleading for a local. I'll use the short conventional `go` in both getters instead of picking one of the existing names.

This is a pure rename inside each getter's `if (instance == null)` block. The prefab path, the parenting, the comment about world scale, the localScale reset and the GetComponent call all stay exactly as they are. The variable is local, so nothing outside the getter refers to it, and nothing else in the file should need touching. There is no new behaviour to test. Checking that the project still compiles, and that the popup still appears parented at scale 1, is enough.